On the analysis screen, running an analysis draws the chart, but the report grid beneath it shows nothing new. It does not list the day-by-day figures the analysis has just worked out. Users expect each run to fill the grid with one row per day in the chosen date range, holding that day's total flow for the scheduled programs, so they can read the exact numbers behind the chart. A regression test should lock this behaviour in.

When btnRunAnalysis runs, it makes a new AnalysisChartDataSource and calls CreateDataSet with AnalysisMGR, UltraChart1 and AnalysisGridData. The table comes back through m_AnlLabels and the unit text through m_AnlDataSource. The comment says both are kept for the export and the column captions. Nothing ever hands that table to UltraGrid1, so the grid keeps whatever it showed before. The data exists, but the grid is never bound to it.

The smallest fix is to set UltraGrid1.DataSource to m_AnlLabels right after CreateDataSet returns, and to update the comment to say the table feeds the grid too. That uses the same table the export already relies on, so grid and export cannot drift apart. I could instead build rows from AnalysisGridData, but that would copy work CreateDataSet already does. The binding happens whether or not the call reports success. I should probably check what m_AnlLabels holds after a failed run, and whether the captions code expects the grid to be bound by then.

For the test, I build a system with an ACC site and controller. I give program A a 6:00 AM start, a 600-second runtime and a station flow of 10. I host ctlAnalysis on a form, set dteEndDate to three days from today and click btnRunAnalysis. The grid should then have three rows, because the end day is left out. The third row's TotalFlow should be 100, which is ten minutes at 10 gpm. That checks both the number of days and the flow math.